The web applications package disk space KPI in the replicator's stock KPI set reports only a plain status. The monitor's KPI tab cannot show how full the disk is or which path was checked. It should show a flood bar of used against total space, along with the path.

The disk space KPI is created by a call to KPIFactory.CreateKPI for WebApplicationsPackageDiskSpaceKPI. That call passes KPIResultantType.KPIResultantType1, and afterwards the code casts the KPI to INumericalRangeKPI to set MaximumThreshold to 10240. In the KPI base evaluation, a resultant type other than a flood bar falls through to a plain KPIResultantType1 result. So the used and total megabytes are computed but never reach the result.

The shared evaluation code now builds a KPIResultantFloodBarType2 result. It carries used MB, total MB and the path. That makes this creation call the only place to pick it. I choose FloodBarType2 over FloodBarType1 because FloodBarType1 drops the path, and with several package locations the path is what tells the entries apart. The threshold cast does not change, and the comment about it still holds. Sets that already exist keep the type they were made with. The engine creates stock sets only when it has none, so existing farms probably need a look. A test should check that the evaluated history set yields a FloodBarType2 result with a non-empty path.